When a BioAcoustics calculation is selected, the view should show that calculation's own background sum method and refresh the background sound result. Doing so should not also apply the change as if the user had picked the method, which probably overwrites the global setting or the stored value.

Right now, when CalculationSelected is true, I assign the calculation's method to the SelectedBackgroundSumMethod property. That runs the property's full setter. I still need to check exactly what that setter does. Probably it writes the chosen value back, for example into _programSettings.BackgroundSumMethod or the project. Displaying a calculation would then quietly change the global setting that the else branch later restores. The else branch should keep using the setter, because it is just re-showing the global value.

Instead, I set the backing field _selectedBackgroundSumMethod directly and call RaisePropertyChanged for SelectedBackgroundSumMethod so the UI updates. I also call UpdateBackgroundSoundCalculation myself, since the setter's side effects no longer run and the displayed result must still match the selected calculation. If a selected calculation's method is not in BackgroundSumMethodsList, FirstOrDefault gives a default pair, the same as it does now. If CurrentProject exists but its SelectedCalculation is null, reading .BackgroundSumMethod throws a NullReferenceException, also the same as now. A test should select a calculation whose method differs from the global one. It should check that the displayed method matches the calculation, that the global setting is unchanged, and that the background sound calculation is refreshed.